The scan report's count of how many device rows the person ticked is kept separately from the rest of the row tracking, and it can drift. Rows that reach the list by a path that does not attach the extra counting miss ticks, and a row hooked more than once can count one tick twice. Each tick on any row in the list should count once, no matter how the row got there.

Today each row carries two PropertyChanged subscriptions. One is OnDeviceChanged, which DeviceRows.Replace attaches, probably whenever it builds the list. The other is OnRowSelected, which I attach by hand in two places: in a loop over Devices after ShowDevices, and on the plain row made when an installed row is swapped out. OnRowSelected bumps _selectionMade when IsSelected turns true. The hand-attached handler is fragile. Any other place that puts rows into the list without that extra line loses their ticks. If the loop after ShowDevices runs over rows that already had the handler, the handler is attached again and a single tick counts twice. Nothing ever detaches it.

Rather than chase every place that builds rows, I'll fold the check into OnDeviceChanged, which the row plumbing already wires up. It becomes an else branch after the IsBusy case, with the same condition as before: property IsSelected, row now selected. Then I can delete OnRowSelected, both manual subscriptions, and the System.ComponentModel using this file then no longer needs. Unticking still doesn't count. I should check that every path that creates rows goes through OnDeviceChanged. A test should tick a row once after a scan and once after an install-status swap, and expect one count each time, even after repeated scans.